Showing a folder listing gets slow because picking the icon for each entry reloads the user's settings from the repository every time. The icon choice depends on settings such as whether document icons are used for electronic documents. The wanted behaviour is to reuse cached settings for icon lookups while still picking up changed settings once the cache goes stale.

Both icon helpers, GetIconPathFromEntry and GetIconPathForEntry, fetch WAMUserSettings through repo.SettingsCache.GetUserSettings with retrieveNew set to true. That probably forces a fresh read of the trustee settings on every call. These helpers run once per entry in a listing, so a large folder pays that cost many times over. GetIconPathFromEntry even fetches the settings before its early return for entryid 1. The settings are needed only for flags like UseDocIconsForEdocs, which rarely change during a listing.

I don't want to drop the refresh completely by calling GetUserSettings(repo) with no options, as the saved-search code does. Then an icon preference changed elsewhere might never show up. I'll ask the cache to check whether its copy has expired with checkExpired: true. It then reloads only when the copy is stale. The cache's parameter is changing, so any other caller that still passes retrieveNew by name probably needs updating and I should search for them. A test should show that rendering many entries within the expiry window reads the settings only once, and that a changed UseDocIconsForEdocs is picked up after expiry.